The form's data-grid code is harder to read than it needs to be. The header-name array has a leading-underscore name and a stray space before `.Length`. Two worker threads are both called `F`. Throwaway locals hold a `MethodInvoker`, a message string or a line of text that is used exactly once. The EEPROM-save handler looks up a `DriverID` node and never uses it. I want this tidied so the code reads plainly and nobody is misled by dead lookups. Behaviour must stay exactly the same: same threads, same progress dialog, same messages, same file output.

This is a readability pass over one form. Several handlers follow the same pattern. They read the grid on the UI thread, then hand the work to a `Thread`, and the worker opens a progress dialog with `BeginInvoke(ShowProgress)`. When the work finishes it calls `ShowBar(true)` and shows a message through `Invoke(new ShowMessageBox(MessageBoxShow_F), ...)`. The logic is fine for what I'm doing here. The clutter is in the naming and in one-shot locals.

First, the naming. The header array is called `_HeaderName`, with a space before `.Length` in the loop condition. A leading underscore usually marks a field, so it reads like a field, but it is a local. I'm renaming it `HeaderNames` because it holds many names. Both worker threads are called `F`, which says nothing. I'm calling them `SendThread` and `WriteThread` after the work they start. Every use is inside a short block, so nothing outside these methods depends on the names.

Second, the single-use locals. In `SendDgvData` and `WriteFile`, `mi` exists only to be passed to `BeginInvoke`. `Msg` exists only to be passed to the message-box `Invoke`. In the write loop, `Str` exists only to be passed to `SwFile.WriteLine`. Inlining each one keeps the same evaluation order: the delegate is built and posted, and the message string is passed as the same argument. In the loop, the conditional still runs before the write, and `i++` inside `RowInforStr(i++)` still increments only on the non-hidden branch. I considered pulling the repeated "show progress, work, close bar, show message" sequence into a shared helper. That would change structure rather than just tidy it, and the two workers differ in what they close and when. I'm keeping this to renames and inlining so the change stays easy to confirm as behaviour-neutral.

Third, the EEPROM handler. It selects `Parameters` into `RootNode`, then selects `DriverID` into `Node`, which nothing reads. The comment above even says Node is not used. The address actually comes from `Root/EnableEEAddr` under the same root. I'm removing the `Node` lookup and rewording the comment so it describes only where the address comes from. `SelectSingleNode` has no side effect, so dropping it changes nothing, apart from no longer evaluating a result nobody uses. I'm keeping `RootNode` because the address lookup uses it.

I'm leaving the other comments in these methods alone. They describe the header-column assumption, reading the index on the UI thread, when `ShowBar` is assigned, and the writer being closed only on the normal path. They describe code whose behaviour this pass does not touch, so they remain accurate. Anything that changes that behaviour belongs in its own change, where it can be reviewed on its own terms.

No other file should need edits, since every identifier I touch is local to its method. To check the change, a test or manual run should confirm three things. Loading a file still sets column headers from the third line. Sending still shows the progress dialog, closes it and shows the 下发完毕！ message. Saving writes the same lines in the same order, hidden rows included from `FileLines[k + 3]`, then shows 保存完毕！. The EEPROM save should still write to the same configured address. Comparing a saved file byte for byte before and after is the simplest way to confirm the write loop is unchanged.